Stones and ropes cannot take hits in the test-built scene, because their layers have no prefab to spawn from. Each stone or rope should carry its own hit counter starting at zero, so a stone breaks after the hits set by its level and counts toward the goal, as the obstacle tests expect.

The scene table builds the grids object and adds a child layer for each manager type, including StoneManage and RopeManage. Nothing gives those managers a GridPb, though, so there is no template to copy when a level lays out stones or ropes. The per-piece components, singleStone and singleRope, hold the hit counters, and those counters must be at zero before the first hit. Without the template the stone tests probably cannot run at all. Level 15 has 2-hp stones that should crack after one hit and vanish after two.

The way the vegetable sprite is handled, by loading a resource, does not fit here. I would need a real asset for each obstacle. Instead I find each layer under grids by name and add a GridPb child with the right component, the same way Child builds the manager layers. That child then becomes the manager's GridPb. I still need to check that both managers expose GridPb and that a disabled or inactive template is not required. A test should pin down that a stone hit twice goes inactive, that one hit once shows "play_stone01", and that the goal count drops.